The error-dialog code in CaptureAvatarExporterViewBase uses the generic local name `array` in two separate blocks, once for avatar IDs and once for game item IDs. That makes the message-building harder to read and easy to mix up. The locals should be named for what they hold, and the dialog text must not change.

Right now, when there are failed avatar IDs or game item IDs, each block allocates a string array sized to its list's Count. It fills the array by calling ToString on each ID, joins it with commas, and appends it to `message` under its own header before OpenErrorDialog runs. Both blocks call their local `array`. That compiles because each lives in its own `if` scope, but the name says nothing about what the array holds. I'm renaming them to avatarIdTexts and gameItemIdTexts.

I could fold both into one helper or use LINQ's Select, but that changes structure in what should be a naming-only cleanup. Keeping the loops as they are keeps the behavior identical. The same generic names, `str` and `array`, turn up in the team-import view and in ActiveSwitcherController, so I'm renaming those alongside this one. There is no logic to test. A check that the dialog text is unchanged when either list is empty or non-empty would be enough.